In the dialog that assigns network ports to an IP space, a port that already belongs to that space shows up unchecked. It only becomes correct once the space's port list changes. Each row should open with its checkbox matching the port's current membership, so users aren't misled and don't accidentally reassign ports.

Right now the row view model takes an INetworkPort and an IPSpace, and its isChecked field starts out false. The only thing that ever sets it from the port's actual space is OnPortsCollectionChanged, which is subscribed to ipspace.Ports.CollectionChanged. So until something is added to or removed from that collection, a port that already sits in the space reads as unchecked. The field's own comment describes exactly this behavior. The fix is to seed isChecked in the constructor by comparing networkPort.IPSpace with ipspace. The subscription stays in place and keeps following later changes. I'm setting the backing field rather than a property, probably so that no change notification fires during construction.

The comparison is by reference, which assumes the same IPSpace instance is shared. I still need to check that. A port with a null IPSpace correctly starts unchecked. Both comments need rewording. A test should build a row for a port already in the space and assert it starts checked. It should also assert that a port in another space starts unchecked, and that a later collection change still updates the state.